The view model that lists coaching small goals stops compiling after the factory for a small-goal context renamed its parameters. It still passes the old argument names. The calls need to use the current names so the project builds again, with goals created exactly as they were before.

The view model creates small-goal contexts in two places. One creates a placeholder with id 1 when the list is empty, so the view always has a row. The other creates a fresh goal with id count + 1 when no record is supplied. Both call CoachingSmallGoalContext.Create with the named arguments sessionId and owner. The factory now names those parameters createdSessionId and parent, so these calls no longer bind. This looks like part of a wider rename pass, since other models are also moving to new names such as option, Continuity.NIL and SessionType.REGULAR.

I'll only rename the arguments and keep the values: 0 for the session and this as the parent. Reordering to positional arguments would work, but it loses the readability the named form gives. Nothing else changes. The placeholder still clears isToDisplayInAnimation, and the id stays 1-based and contiguous. I should search for any other callers of Create that still use the old names. A build is the main check. A test could confirm that an empty list still produces one goal with id 1 and session 0.